The code that runs SQL through the native engine and reads back rows or errors is copied into a form, a connection helper and two test helper classes. Each copy handles errors and frees memory in its own way. Keep one shared path so fixes apply everywhere.

Today the AddIn test helper has its own Sql, which calls create_table_sql_api, frees the error string and throws InvalidOperationException on a non-zero return. It also has a Register that opens a CatalogSession and splices a DELETE and an INSERT into the databases table. Behind has a near-identical Sql that asserts on the return code. The real Query and Exec live as internal statics in the database form. So the tests check their own plumbing rather than the add-in's. I am moving Query and Exec into DatabaseConnectionHelper, which also lets its catalogue lookup drop its hand-rolled marshalling. The form will call the helper, and Behind.Sql will assert that DatabaseConnectionHelper.Exec returns null.

With that in place, AddIn's Sql and Register have no reason to exist, so I will delete them. The AI test moves to Behind.Sql and a Behind.Register that takes the connection as well. I still need to check that Behind.Register writes the same catalogue row, and that no other test still calls the AddIn versions. Tests should pin down that Exec returns the engine's message on failure and that Query drops the header row.